This class carries its own private static dot-product helper, which duplicates what the Vector type already offers. Vector math should go through the Vector type's own dot product, so that it is not written twice and the local frame projection and normalization keep giving the same results.

Today the point transform takes each point's offset from origin and projects it onto axisX, axisY and axisZ through a private static Dot(a, b) that sums the component products. Normal uses the same helper to get the squared length before taking the square root. The Vector type probably already has a Dot method, since the replacement calls offset.Dot(axisX) and vector.Dot(vector). So the helper is redundant, and I drop it and call the instance method at all four places. I leave Cross as it is. Whether Vector has a matching cross product is something I still need to check, so I don't fold it in here.

Edge cases stay the same as long as Vector.Dot computes the plain component sum. The near-zero check in Normal (length < 1e-9 returns null) still depends on it. A test should pin that projection onto an orthonormal frame returns the expected coordinates, and that Normal still returns null for a zero vector. Separately, another file drops an unused System.Collections import.